Reading the user's regional settings (short date pattern, time pattern, decimal separator) goes through a kernel32 call, so the code cannot run where that library is missing. Other Windows-only calls in the project are being replaced for the same reason. The same three settings should come from the current culture, and every caller should keep getting the values it gets today.

Today GetLocaleInfo is a DllImport of GetLocaleInfoA, declared Ansi with a VBByRefStr string. The OS writes the setting for ShortDate, ShortTime or DecimalSeparator into lpLCData and returns the length including the terminating null. Without kernel32 the call fails, and every date, time or number format that GetLocaleSetting builds fails with it. I want to keep the same signature and return contract, so GetLocaleSetting and its callers need no change. They probably allocate a buffer and cut it at the null, and that still needs a look. Only the body becomes managed. I map ShortDate to ShortDatePattern and DecimalSeparator to NumberDecimalSeparator. ShortTime's value (4099) is the full time format, not a short one, so it maps to LongTimePattern.

Some edge cases need a rule. The Locale argument is ignored and CurrentCulture is always used. An unknown LCType returns 0. A value that does not fit cchData with its null returns 0 and leaves the string untouched, much as the API reports failure. Windows picture strings and .NET patterns mostly share syntax, but that is worth checking for the time format. A test should fix the culture (for example de-DE), then assert each value, the returned length plus one, the 0 for a buffer that is too small, and the 0 for an unknown type.